The bootloader window's code is hard to read and easy to misread. The connected device is stored in a field that shares its name with the root namespace. Locals such as the firmware file reader, the delimiter bytes and the two checksums have vague or misleading names; the computed checksum is even called "error". Needless casts clutter the byte handling. The field holding the device in the bootloader serial port class has the same problem. I want clear names and less noise, with upload, acknowledgement and checksum behaviour exactly as it is today, so the next person working on firmware upload can follow the code.

Today the window keeps the device it was opened with in a private field named IQLogger, declared as IQLogger.Hardware.Mouse. That name is also the root namespace, so a reader cannot tell at a glance whether "IQLogger.EnterBootloader()" is a field call or a namespace path. The constructor parameter is already called activeDevice, so I will give the field that name too. The constructor then assigns it through this.activeDevice, and the null check and the firmware version message can use the name directly. The field can be typed as Mouse, since the short type is already used in the constructor signature. Connect and the upload path's close, EnterBootloader, sleep and reopen sequence change only in name. The one-second wait and the 3000 timeout passed to BootloaderSerialPort stay as they are.

GetBootMessage is where the naming does real harm. The bytes read up to the delimiter are called stream. The checksum taken from the wire is called checksum, and the Fletcher16 result is called error, so the key test reads "checksum != error". I will rename them to delimiter, receivedChecksum and calculatedChecksum. I will also declare type, len and the checksums where they are first assigned, instead of setting them up front with dummy values such as 0xFF. The out-of-sync message, the bad-checksum message, the header rebuild into packet (third byte 1), the high-byte-first checksum read and the Fletcher16 range of 5 + len all stay the same. In the upload loop I will rename sfr to reader. The comment about firmwareFile staying open still holds, because the reader is created with leaveOpen.

I will not restructure the error-code if/else chain into a table or switch, even though it invites that. This work is only about readability, and changing the structure would put the exact error strings at risk, including the existing "memeory" misspelling that someone may be matching in logs. Dropping the (byte) casts on the literals is enough. Comparing a byte with an int literal promotes both sides to int, so the result is the same.

The cast removals need care with precedence. In "(int) hexRecord[1] & 0xFF" the cast binds tighter than &, and a byte is promoted to int for & anyway, so removing the cast leaves ackValue and fwFileChkSum unchanged. The same goes for each hexRecord[4 + i] added to the checksum. The risky ones are the casts on serialPort.ReadByte(). Assigning the result to a byte without a cast only compiles if the port wrapper's ReadByte returns byte, as opposed to an int like the framework SerialPort. I need to check the signature on ISerialPort and BootloaderSerialPort before removing those casts. If it returns int, the casts have to stay.

The change does not stay in this file. BootloaderSerialPort also stores the Mouse in a field named IQLogger, and I will rename that field to device so it matches its constructor parameter. Any other uses of that field inside the class have to follow. It is a private field, so nothing outside that class should be affected, but a project-wide search for the old identifier is cheap.

Since behaviour must not move, a test should pin down the byte-level results. ackValue for address bytes 0x12 0x34 must come out as 0x1234, as the comment states. A reply with a wrong trailing checksum must still throw "Bad checksum received for packet". A reply whose leading bytes differ from packetDelimiter must still raise the out-of-sync error. Each error code from 0x00 to 0x09 must still produce its current text. A run with a null device and a run with a connected device should both still open the port the same way.